The helper results entry screen ("ヘルパー員実績入力") cannot be used. Opening it loads none of the month's data and shows no client. Its buttons, client and helper lists and number boxes do nothing, and clicking a day cell does not let anyone record a visit. Edits are also never written back. The screen should open on the current month and show the first client. Staff should be able to pick a client and a default helper, and record each visit's times, helper and count. They should be warned when a helper's visit overlaps another client's visit. They should be able to add and remove result lines, and be asked to save when switching client or closing.

Today the form has grid setup, a day-count helper and `MixedControl_Click`, but the class has no load handler, no button, list or key handlers and no save path. `MixedControl_Click` has no Handles clause, so clicking the form or the grid never closes the two lists. The calendar handle `jc` is built as a `JapaneseCalendar` in three places. `NowYear` is a Western year: the label prints it with "年" and the filters compare it against `年`. A Japanese calendar counts years by era, so any use of `jc` with that year is probably wrong, and I'll switch all three to `GregorianCalendar`.

On load I set the title, position and tooltips. I take the year and month from the current values and fill every adapter the screen reads, including 利用者予定データ, plans, results, calendar, clients, helpers, companies and allowances. I honour `NarabekaeSW` for the list order and show the first client in `DataView7` if there is one. Selecting a client goes through `SetUser`, which saves the previous client through `DataUpdate` before redrawing. It only redraws when the number actually changes.

The save path is the core decision. `DataUpdate` treats the data as changed when `CheckChange` reports a difference or when any `Jisseki` day differs from `wJisseki`. In that case it asks, and on Yes it writes both result tables. Otherwise, and after a No, it rejects pending changes. A client's day can hold up to five visits (`cnt` 0 to 4), so I won't delete and recreate everything for a client, line and day. Each slot is matched by 番号, 日, the original helper number and the original start time, taken from the `w*` arrays. `CheckDayDataChanged` decides the outcome: 2 adds a row, 3 deletes the matched row, any other non-zero value edits it, and zero is skipped. This leaves a second visit on the same day untouched. Entry02 is being narrowed to the same key at the same time. The daily counts also go into 利用者実績, into columns offset by 6.

For entry, a cell opens `InputPlan` through the shared Common* values. An empty slot ("0000" times, helper 0, count 0) is prefilled with the client's planned times, the default helper and the planned count. After the user confirms, I check the helper's other visits that day for different clients. Two visits overlap only if one starts before the other ends and ends after the other starts, so back-to-back visits pass without a warning, and rows with null times are skipped. On Cancel nothing is stored. The cell value is written under `InitFlag` so change events stay quiet. The day's `Jisseki` becomes the largest of the five slots, and the cursor moves right, wrapping from column 37 to 7. Grid column x is day x−6 and array index x−7, and I must keep these consistent. Entry02 had exactly this off-by-one.

Line handling uses row heights. Insert shows the first hidden row among 3 to 6 at height 24. Delete refuses header rows (below 2) and asks for confirmation, then hides the row and clears all 31 days of that slot before recomputing `Jisseki`. The list buttons toggle their list and close the other one. Selection is ignored unless the list was opened. Enter in the number boxes applies the number. The radio buttons re-sort both lists, and closing the form runs `DataUpdate`.

Tests, built on the shared December 2026 fixture, should pin several things. Loading shows client 1 田中太郎. Recording a visit writes a row carrying the helper and start time. Editing one of two visits on the same day leaves the other intact. Giving a helper a visit that overlaps 高橋花子's 09:30–10:30 on day 3 names her, and cancelling stores nothing, while adjacent times raise no warning. Deleting a line clears its days. Answering No on close discards the edits, and the daily count in 利用者実績 equals the largest visit count.